The first quest ("look after the wounded") is not playable in a new game. It is only given at the start, not accepted, and the wounded man with his help icon does not exist in the village scene. The test gets around this by accepting the quest itself and building the wounded man and icon by hand. A real game should start with quest 0 already accepted and the wounded man in place. The test should then check the whole chain: healing, the award paid, and the next quest given.

Right now the test calls Accept on indHelpMan. It then builds a "Wounded" GameObject at (985,0,705) and an inactive "IconHelp" child on layer 9 carrying an IconOnOther, a slider, a sprite and a collider. Last it sets the icon's fixed start position and a 2 s DelaySlider, then activates it. None of that exists after Village.Start. The quest table only marks q[0] as StateTask.Start, so the icon, which shows while the quest is accepted, has nothing to show for. The test proves the healing works, but only in a setup the game never produces.

I'll move the wounded man into the scene builder, next to the snake spawner and balloon, using the same values the test used. In the quest table I'll set q[0] to StateTask.Accept with AcceptQuest true, so a fresh game starts with it accepted. I considered keeping the hand-built fixture in the test, but then a regression in the scene would go unnoticed. I'll also update the doc comment about quest 0.

The test then only looks up the pieces: EditorJobs.use.myTasks[0], the IconOnOther on "IconHelp", and GameObject.Find("Wounded"). Its checks for the doctor and the healing stay the same. It also continues the chain. Clicking "Ts_0" opens the quest's award and "Aa_4" takes it, which should add 50 money and put quest 1 in StateTask.Start. The 50 comes from quest 0's reward in the table, so I should confirm that value there. Note that the icon child is created active by the scene builder, while the test used to activate it last. I probably need to check that IconOnOther still initialises correctly when its fields are set after AddComponent.